The room summary window is out of step with the room statuses used elsewhere. Shared rooms should not be listed among the ticked rooms. The "Click corners..." button should appear only for rooms whose outline is not closed. The "Added by you" rows should list exactly the spaces the user added by clicking corners. Without this, the summary misleads users about which rooms go into the table.

The window builds `ticked` from the draft's rooms that are ticked, leaving out those with `RoomStatus.From`. It offers a corners button when the status is `RoomStatus.Edited`, and lists "Added by you" rows for `RoomStatus.UserCorners`. These names probably no longer match the statuses the room-detection code assigns, which are `Shared`, `NotClosed` and `Clicked`. Either the window fails to build, or it sorts rooms by the wrong states. Shared rooms would leak into the list, unclosed rooms would get no button, and user-clicked spaces would vanish from the report.

The fix is to point the three checks at the matching members: exclude `Shared`, show the button for `NotClosed`, and report `Clicked` under "Added by you". I'm not adding a translation layer or new states, because the enum already says what each room is. Nothing else in the window needs to change. The index lookup, the layout and the area text stay as they are. I should still check that nothing else in the project refers to the old member names. A test should build a draft with one ticked room of each status and check three things: the shared room is absent, only the not-closed room gets the corners button, and only the clicked room appears as "Added by you".